The DorneTia group classes, such as the basin ("Гидросборники") group, still live under the old OBREREX namespaces. They derive from OBREREX-prefixed base types and use obrerex-prefixed enums, while their interfaces already come from FOG.Interfaces. The product is being consolidated under the FOG name, so these classes should be referenced under FOG namespaces and types. This keeps them compiling and consistent with the rest of the renamed codebase. Behaviour must stay exactly the same.

The basin group currently imports OBREREX.Project.Objects, OBREREX.Common and OBREREX.Project.DorneTia.Properties, alongside FOG.Interfaces. It declares itself in OBREREX.Project.DorneTia and inherits from OBREREXHystemExtranObjectGroup. Its associations pass obrerexGroupAssociationType.ParentForAssociated, and its geometry linking passes obrerexGeometricallyLinkType.Simple against the manholes element. On delete it calls ObrerexObjectGroup.SetParentsPropertyToValue to reset the manholes' STORAGE to (short)0. The wider codebase is moving these namespaces and types to FOG names. Sibling groups (outlets, orifices, manholes, and the Epanet manhole group) are being renamed at the same time, so this file has to follow or it will reference types that no longer exist.

I'll do a straight rename and nothing else. The namespace becomes FOG.Project.DorneTia and the base class becomes FOGHystemExtranObjectGroup. The enums become fogGroupAssociationType and fogGeometricallyLinkType, and the static helper becomes FogObjectGroup.SetParentsPropertyToValue. I won't add type aliases or keep the old names alongside, because partial aliasing would leave two vocabularies in the project. The enum members (ParentForAssociated, Simple) and the STORAGE reset value stay as they are.

Other code that refers to OBREREX.Project.DorneTia, such as concrete subclasses, factories and resource lookups, probably needs the same namespace change. That still needs a check across the project. The Properties resources move namespace too, so the generated resource class has to match. Tests should confirm the project builds and that deleting basins still sets the parent manholes' STORAGE to 0. They should also confirm that the manhole association and geometry link are still registered.